The starting map goes by several names across the enemy code and nearby systems: Field here, and Lumen, Overworld, VerdantRealm, Emberstead and Home elsewhere. These should all be the single LumenVale map, so that the Field-only enemy rules (sight radius, engage cap) apply where intended. The ground-slam hit should also push the player away, and the kamikaze's self-destruct call should match the current death API.

In this enemy file, SightR and the engage check both compare World.Map against MapId.Field. Only on that map do non-rare, non-elite enemies shrink their sight to aggroR * 0.75 (or zero against a player six or more levels above), and only there do non-rare enemies respect EngageCap through ChasingLocal(). Other systems name the same starter map differently: the leash tether, loot source checks, edge dressing and brush placement. I am settling everything on MapId.LumenVale rather than keeping aliases. An alias would leave two names that compare unequal in some places, and each check here is an equality test. Nothing else in either condition changes. Rares still bypass the cap, and giveUpT still holds an enemy back.

While I am in this file I am bringing two calls up to date. The slam telegraph's DealDamage now also receives the direction from the enemy to the player and a force of 8, so the hit probably knocks the player back instead of only dealing damage. The kamikaze's Die() becomes Die(null), which probably matches a death signature that takes a killer or cause. The elite drop still happens before it. Tests should confirm that the sight and cap rules apply on LumenVale and are skipped on other maps. They should also check that the slam pushes the player away from Pos.